The GetClubOwner overloads in the club context class are cluttered with throwaway locals: each assigns the cast result to a `club` variable just to return it, and the Blog overload copies its parameter into `_blog` for no reason. Tidy them so the lookups read directly, with no change in behaviour.

Right now the GetClubOwner overloads for the calendar, gallery, topic and blog cases each null-check the owning container's OwnedBy. They then store `OwnedBy.Entity as Club` in a local called `club` and return that local. The Blog overload also aliases its `blog` parameter into `_blog` before doing anything. Neither local does anything. They make four short methods look more involved than they are, and the underscore-prefixed alias is an unclear name for something that is just the parameter.

I'll return the `as Club` expression directly and use `blog` itself in the Blog overload. The null guards stay where they are. The `as` cast keeps returning null when the owner isn't a Club, so callers see the same results. I'll leave the Entry overload and the other code in this file alone for now. Existing tests for these lookups should still pass. Any test should check three cases: a null OwnedBy gives null, a non-club owner gives null, and a club owner gives that club.